The shared test helpers are scattered as loose top-level types next to the actions tests: the recording action that captures what an event point hands out, and the scene-building helpers that create objects with all components in place before they wake. Other test files reach them through a separate prefixed class. I want them grouped under the actions test class so every test file gets the same short, unprefixed calls, such as plain `MainCamera()` and `Scene<T>(...)`, and the global namespace of the test assembly stays clean.

Right now the actions test file declares three top-level types: `RecordAction`, an `ActionBase` that adds each target's name to `Got`; a static class `SceneKit` with `Scene<T>(name, setup)` and `MainCamera(size)`; and then `ActionsTests` itself. The connectors and paths tests call `SceneKit.Scene<...>` and `SceneKit.MainCamera()`, and `ActionsTests` also writes `SceneKit.MainCamera(384)`. Both helper types sit in the global namespace of the test project, which is clutter and invites name clashes with engine types.

I'll move `RecordAction` into `ActionsTests` as a nested public class and turn the `SceneKit` members into public static methods on `ActionsTests`, then drop `SceneKit`. I could keep `SceneKit` as a nested static class, but then callers would still need the prefix. Putting the methods straight on the test class lets other files add `using static ActionsTests;` and call `Scene<...>`, `MainCamera()` and `RecordAction.On(...)` without qualification. A `using static` brings in nested types as well as static methods, so `RecordAction` still resolves. Inside `ActionsTests` the explosion test just calls `MainCamera(384)`.

For the other files: the connectors, paths and sound tests each need the `using static ActionsTests;` line. The connectors and paths tests also lose their `SceneKit.` prefixes. Anything else that still names `SceneKit` or relies on `RecordAction` at the top level needs a look. A static method on a test class doesn't change how xunit finds facts. No new test is needed: the existing facts exercise the helpers, so the suite compiling and passing unchanged is the check.